The app never checks for a newer release, so users keep running old builds until they reinstall by hand. When the main window's view model starts up, it should look for an update on the vendor's update feed. It should ask the user before downloading, and let the app close cleanly if an update is installed.

Today the constructor of this view model sets up List_Table_Item, starts the WebServerService and wires WindowLoaded, but nothing ever checks for a new version. AutoUpdaterDotNET can do the check. I want its default flow overridden, so the user is asked before anything downloads, and this page decides how the app exits. That means subscribing CheckForUpdateEvent and ApplicationExitEvent to handlers on this class, AutoUpdater_CheckForUpdateEvent and AutoUpdater_ApplicationExitEvent, before calling AutoUpdater.Start. The subscriptions have to come first, otherwise the result could arrive before anyone is listening.

The feed path goes through ServerEndpoints.Ftp, so the host stays in one place and isn't hard-coded here. I still need to write both handlers. The check handler has to cope with a null or failed result, meaning no network or no feed, without throwing. The exit handler should probably stop the web server before the app shuts down.

A test should confirm three things. An available update triggers a prompt, not a silent download. A feed error is handled without a crash. The exit path shuts down cleanly.